The logging API in Telrelor.Web.WebHMI.Logging names its format-argument parameter `Args` on every Debug, Info, Warn, Error and Fatal overload that takes a params array. That breaks the usual C# rule that parameters are camelCase, and it is inconsistent with the other parameters (`message`, `ex`). Both the interface and the logger class should use the conventional lowercase name, with logging behaviour unchanged.

Today each level method in the logger class has three overloads: message only, message plus a params object array, and message plus an Exception. The params overload passes the message and the array through string.Format and then calls Write with the level string. The array parameter is called `Args` with a capital A on all five levels. The ILogger interface declares it the same way. Analyzers and reviewers will keep flagging this, and it looks odd next to `message` and `ex`. I'm renaming it to `args` in both the interface and this implementation. The signatures and the formatting logic stay exactly as they are.

Callers pass params arguments positionally, so they are unaffected. The one thing a rename can break is a call that uses a named argument, such as `Args:`. I'll search the solution for that, and for any other ILogger implementations that still use the old name. I'll also check that the interface and class stay in step, because C# doesn't require matching parameter names, and any mismatch would surface confusingly for named-argument callers. No behaviour changes, so there's no new test to write. The existing tests that format a message through each level with arguments should still pass once it compiles.